Callers that wait for an activity popup, such as the task conversion flow, cannot tell "popped" apart from "has a result". They want the outcome that carries a result to come back while the popup is still on screen, so they can read the result and then pop it themselves. A popup taken away before any result should read as cancelled.

Today the page's dispose path finishes the wait with ClosedEvent.Popped, so a popup removed from outside, or by the back button, reports Popped. Callers such as the conversion path probably treat Popped as "done, pop me now" and read the view model's result. The enum is also being reshaped: Popped stops being its own value and becomes another name for ResultAvailable. If dispose kept finishing with Popped, a popup dismissed early would look like a success. So in DisposePage I finish with Cancel, and I update the class summary to say that Start ends with ResultAvailable (also named Popped) while the popup is still shown.

I could add a separate value for "removed early", but Cancel already means no result. Widening its documented meaning keeps every caller's switch as it is. Any code that compares Popped against ResultAvailable needs a look, since the two now match.

A test should check two cases. After success, the awaited outcome equals both Popped and ResultAvailable, and the page is still on the popup stack. A popup removed before it succeeds yields Cancel.